IncrementQuestVariable always runs its min/max Lua code whenever that code is non-empty, so designers cannot switch the Lua off without deleting the text. They want it toggleable. The hunter's herbs quest in the level scene must still reach success when two herbs are gathered.

IncrementQuestVariable's Lua handling is gaining a switch: luaCodeOnMin and luaCodeOnMax will only run when a runLua flag is on, alongside the existing non-empty check. The flag probably defaults to off, since the quest test now has to set it explicitly. That means every place that relies on the max-value Lua needs to opt in. In the level scene, the herbs counter's luaCodeOnMax is what sets Item["Herbs"].State to "success". Without the flag, the alert "The hunter's herbs are gathered" would still show, but the quest would stay active forever.

The smallest fix is to pass "runLua", true in the same Add<IncrementQuestVariable> call that already sets the other fields. I place it before luaCodeOnMax so it reads next to the code it guards. Clearing or reworking the Lua string is not an option, because the point of the flag is to keep the code while controlling whether it runs. Any other IncrementQuestVariable setups in the scene builders probably need the same check. A test should confirm that the herbs quest reaches "success" after two increments. It should also confirm that when the flag is false, the alert still shows but no Lua runs.